In the Windows.Security.Cryptography.Certificates projections, `CertificateStore` and `ChainBuildingParameters` carry the ComWrappers marshaller attribute that belongs to another class. `CertificateStore` has the one for `ChainBuildingParameters`, and `ChainBuildingParameters` has the one for `ChainValidationParameters`. The attributes look shifted by one entry. Native objects of these types could then be wrapped or marshalled as the wrong runtime class. Each class should be tied to its own marshaller so that conversion to and from native code yields the right managed type.

Today `CertificateStore` is decorated with `ChainBuildingParametersComWrappersMarshallerAttribute`, and `ChainBuildingParameters` with `ChainValidationParametersComWrappersMarshallerAttribute`. The ABI side already has a `CertificateStoreMarshaller`, whose `ConvertToManaged` goes through `CertificateStoreCallback`. It has no matching marshaller attribute class for `CertificateStore`, so `CertificateStore` could not point at its own one even if someone noticed. My guess is that the missing attribute made the class annotations shift by one position. That would explain why each class borrowed its neighbour's attribute.

The fix comes in two parts. First, I add an internal sealed `CertificateStoreComWrappersMarshallerAttribute` next to `CertificateStoreCallback` in the ABI file, deriving from `WindowsRuntimeComWrappersMarshallerAttribute` like the others. Second, I point `CertificateStore` at that new attribute and `ChainBuildingParameters` at `ChainBuildingParametersComWrappersMarshallerAttribute`. Swapping the two existing attributes around would still leave `CertificateStore` without its own marshaller, so that is not enough. The same shift probably affects other classes later in this namespace, starting with `ChainValidationParameters`, and that still needs a look. A test should take native instances of each class and confirm that marshalling to managed produces an object of exactly that class. It should also check, through reflection, that each class's marshaller attribute matches its own name.